The check-in test covers the CheckinManager path of listing a member's slots for the day, checking into one, and seeing that slot taken. It never covers the reverse step, where staff cancel that check-in. A cancellation that doesn't free the slot would go unnoticed. The test should show that after cancelling the way CheckinManager does, the slot is no longer marked and its occupancy is back to zero.

The test already checks in a member, reads the day's slots back through spo_selectIndividuoHorariosCheckin and asserts TMP_LOTACTUAL is 1 with TMP_MOVID pointing at the new spomovime row. I'll extend the same test so cancellation runs against exactly that state, and update its header comment to match. To cancel, I'll call ESPORT.BLL.CheckIn.SetDeleteMemberAccess the way CheckinManager does. Its arguments come from the spomovime row itself: mov_id, mov_insid, mov_data, mov_checkin, mov_dmsgcod and mov_sentido, plus a fresh Guid string. I'll load that row with AsNoTracking. The BLL call works on the same context, and a tracked copy could probably go stale or get in the way of what the procedure changes.

Afterwards I'll fetch the slot by hodId from the same selector call and assert that TMP_MARCADA is false and TMP_LOTACTUAL is 0. That pins down both the member's own mark and the shared occupancy count. The System.Data.Entity.Core.Objects using looks unused, so I'll drop it.